Resident fund reports fail when the facility name or the user's name contains an apostrophe, such as "St. Mary's" or "O'Brien". The import batch edit and error reports, the 1099-INT reports, the batch report and the interest applied report all put these values into their page headers, and an apostrophe breaks the header formula, so the report cannot be shown. The fund name on the 1099-INT reports has the same problem. These reports should open normally and show the names exactly as entered, apostrophe included.

In the resident fund import screen, the code builds two Crystal reports, RptImportResidentFund for the edit report and RptImportResidentFundError for the error report. It fills their header formula fields by setting FormulaFieldDefinition.Text directly. Each value is a Crystal string literal made by putting the value between single quotes. The facility comes from OrgUnitName on the cached SecurityContext, the user comes from UserName, the batch date comes from the first row of BatchInfo formatted as MM/dd/yyyy, and the report name and number are fixed literals.

The trouble is that OrgUnitName and UserName are joined in without any change. A name like O'Brien makes the formula read 'O'Brien', so the literal closes after the O and the rest of the text is left over. Crystal then fails to compile the formula and the report won't display. Inside a single-quoted Crystal string, a literal apostrophe is written as two single quotes. So I can double every apostrophe in the value before wrapping it, and the printed header still shows one apostrophe.

The same pattern is repeated across several resident fund screens: the 1099-INT preview and its temp-file export, the batch report, and the interest applied batch report. All of them set fldFacility and the user field the same way. The 1099-INT reports also build fldFund from the Fund column of BatchInfo, and a fund name is free text that can hold an apostrophe. I'll apply the same doubling to all of these. The values that come from dates, the formatted currency amount, the Year column and integer counts such as TotalItems don't need it, and neither do the fixed report titles and numbers.

I thought about two other ways. One is a small shared helper that quotes a value for a Crystal formula, which would be cleaner given how often this line repeats. Each call site already builds its literal inline, though, and these files don't share an obvious common place for such a helper. So I'll add Replace("'", "''") inline next to the existing concatenation, which keeps the change easy to read line by line. The other is to wrap the value in double quotes. That only moves the problem to names that contain a double quote, so it's no better.

There is one edge case I need to look into. Calling Replace on a null OrgUnitName or UserName would throw, whereas joining a null string into the text just produced an empty string. I should check whether SecurityContext can ever hand back null for these, and whether the Fund column can be DBNull. For DBNull, ToString() gives an empty string, so Fund should be fine. Also, the error report binds the whole DataSet and the edit report binds only BatchInfo and one other table by name. Those bindings aren't affected by this change.

To test it, I'd run each of these reports with an org unit name and a user name that contain an apostrophe, plus a fund name with one for the 1099-INT report. The report should render and the header should show exactly one apostrophe where the name has one. I'd also run a name with no apostrophe to confirm the header text is unchanged, and a name with two apostrophes to confirm that every one is handled, not just the first.